Creating a new vehicle happens in two places: the vehicle form's New command and the vehicles finder. Each builds and inserts the placeholder record in its own way. The two paths should always produce the same kind of freshly inserted vehicle with its key set, so that they cannot drift apart.

Today the form's New builds a Véhicule labelled "(nouveau véhicule)" and awaits aDatabase.InsertVéhicule. It sets VéhiculeId from the return value before binding, so the read-only Id box shows the new key. The finder repeats the same construction and insert inline, in a shorter form, before appending the vehicle to its list and opening a UcwFormVéhicule on its id. Two copies of the same creation logic will diverge sooner or later, whether in the label, the id assignment or the insert call.

I'll move the creation into an internal static async method on the form. It returns the inserted vehicle, and both New and the finder call it. Static works because aDatabase is already used statically here. The form then only binds the result. I'm applying the same pattern to the other entity forms for consistency. A test should check that the returned vehicle carries the id that InsertVéhicule returns and has the placeholder label.